The summary comment on LicenseKeyTests opens with "J9", a label that says nothing to someone reading the tests cold. It should plainly say the class exercises the licence check, so readers understand the fixture's purpose without knowing that shorthand.

The doc comment on LicenseKeyTests currently reads "J9 run as a program runs it". It is unclear what "J9" refers to, and it appears nowhere else in the comment to anchor it. The rest of the comment is fine. It explains that the test assembly acts as the driver, that a fresh temp folder is the processor's root, and that only wrong keys are entered. It also says SOLNOTEC.Tests.txt holds "Version = 3.1" on its second line, which is why each entry name ends in that version. I only want to replace the opaque label with a plain description, "The licence check", and keep every other statement word for word.

This is part of a broader readability cleanup: field renames to underscore style, a typo fix in a comment, and a simpler delegate construction. It is a comment-only change. The new opening is longer, so I will rewrap the lines to keep a similar width. The [Collection("LicenseRoot")] attribute and the class body stay as they are. No test behaviour changes, so there is nothing new for a test to pin down. The existing tests should simply still build and pass.